The agenda UI test covers too little. It only creates one appointment through the free-slot search, and it closes any unexpected modal window silently. An error message box can then go unnoticed while the test still passes. I want the test to walk the whole agenda. That means a new appointment with its end time checked, a new event, and modifying an appointment from its context menu. It also means marking attendance, confirming that an event's menu has no attendance option, deleting from the week view, switching to the month and day views, and the print preview. Any unexpected message must fail the test.

Today `AgendaDeUnOdontologo` opens the new-appointment dialog through `PacienteTests.ConModales`. Its handler checks `TypeOf f Is IUABMCita` and fills the form. Any other form gets a photo named with an "x_" prefix and is closed. So if saving pops up a validation message, the test closes it and carries on. It only fails later, or not at all, if the assertions happen to line up. The test also stops after checking `PHoraDesde` and the appointment count. Events, the appointment context menu, attendance, deletion, the view buttons and printing are never exercised.

I want one wrapper around `ConModales` that tells dialogs apart from messages. The message forms seem to keep their text in a private field `msgbox_text`, which I read by reflection. If the field is missing, the form is an agenda dialog and the step's answer runs on it. If the text starts with "¿", it is a yes/no question and the step's answer handles it too. Anything else is a message the test did not expect. I record its text and close every modal form still open, last opened first. Closing only the message would leave the parent dialog blocking `ConModales`. At the end I assert the recorded list is empty, so the failure names the message. Putting this in one place means each step only supplies its answer. The alternative is repeating type checks in every handler, as the current code does for one dialog. Each form also gets a numbered photo from a shared counter, so extra modals show up in the captures.

I'd also add a small `Hallar(Of T)` helper so the handlers read as a list of control writes, not casts over `Controls.Find`. The start time field is a `MaskedTextBox`, so typing it matters. In the slot search, setting `CurrentCell` alone probably does not fire the form's cell-click handler that copies the chosen slot into the appointment. I call `OnCellClick` on the grid through reflection. Then `PHoraHasta` should be "10:00", and I'll assert that.

The following steps use the wrapper. A new event with start and end times and "Congreso" in its notes must not be a `CitaPaciente`. The appointment menu's last three items are Modificar, Eliminar and Asistencia. Changing the selected time to 11:00 must persist. The "Faltó" attendance entry shows no dialog, so the expected modal list is empty, and it must store `Cita.FALTO`. An event's menu must not offer attendance.

In the week view, deleting tomorrow's appointment raises one confirmation. The answer sets `DialogResult.Yes`, and `CargarCitaXId` must then return Nothing. Month and day switch `ActiveViewType`. The print button opens one preview window, which I close.

These rely on helpers like `MenuDeLaCita`, `Elemento`, `Abiertos`, `Calendario` and `Foto` existing elsewhere in the test class or project. I need to check that they are there or add them. `Abiertos().Where(x.Modal)` also depends on the enumeration order of open forms for the reverse close. I should confirm that order is opening order. One edge case is that a message could appear while its dialog's handler is still running. Closing the forms from inside the `ConModales` callback must not reenter badly, so that path is worth trying once deliberately.